There is no administrator setting to turn authorization selection on or off for the application. The neighbouring login options, such as user-group selection, can already be set from the settings page. Administrators want the same checkbox for authorization, saved with the other application settings and honoured when the application starts.

During application initialization, each boolean option is copied from Application.Settings into a static property. The copy happens only when the setting is not null or empty, and it goes through Code.CheckBoolean. AppIsSelectUserGroup and AppIsUserComplexPass work this way. Authorization selection has no such entry, so nothing a user saves ever reaches the application. I will add the same guarded read for a new SettingBase.AppIsSelectAuthorization key into Application.IsSelectAuthorization. I will place it next to the user-group block and follow that pattern rather than parse the value another way. When the key is missing or empty, the property keeps whatever default it already has, which probably still needs a look.

Three other pieces need to exist for this to work: the SettingBase constant, the IsSelectAuthorization property on Application, and a checkbox on the login settings page labelled with Titles.Authorization. The login flow that should read the flag also needs a look. A test should check that a saved "true" and a saved "false" each set the property correctly, and that an empty value leaves the default alone.